In the hero picker, switching the sort order throws away the current pick. A hero the player already marked comes back unmarked, and pressing OK no longer returns it. The "Get" sort also runs the wrong way, so descending shows the oldest hero first. Reordering should keep the same heroes marked and returned on OK, and descending should list the newest heroes first.

`SelectHero.Order()` clears the current units and builds a fresh `HeroUnit` for every hero. The old units are probably destroyed along the way. In every mode except `HeroUpgrade` it then sets each mark to false. Meanwhile `m_NowSelectList` still points at the old units, so the mark disappears and OK would hand back stale objects. I could keep the old units and just reorder them in the grid, but `Order()` is built around recreating them. So I'll record the selected heroes' `lUniqueID`s first, clear `m_NowSelectList`, and add each new unit whose hero was in that set. Outside upgrade mode, a unit's mark then follows whether it is in `m_NowSelectList`. Upgrade mode keeps its rank-card check. A selected hero that is missing from the rebuilt list simply drops out of the selection.

Separately, in `OrderObject`'s `HeroOrderType.Get` case the `OrderBy` and `OrderByDescending` branches are swapped relative to `m_IsDescending`. I'll flip them and also flip the two expectations in `OrderObjectTests`. The picker's initial order then becomes 3, 2, 1, probably because it opens in descending mode. In `SelectHeroTests` I'll pick a hero, tap `m_SequenceSwitch`, and assert that exactly one unit is marked, that it has the same `lUniqueID`, and that OK returns that new unit.